The category manager only works with sessions that log on via an Outlook profile, the default Outlook logon, or an Exchange mailbox. Sessions that connect through Exchange Web Services are silently dropped from its list, so their categories can never be added or removed. EWS sessions should appear in the list like the others, with duplicate sessions still collapsed. Category colours read from a session should also come through intact instead of being squeezed through a signed int.

Right now the constructor filters sessionPropertiesList to OutlookProfileLogon, OutlookDefaultLogon and ExchangeMailboxLogon, then removes duplicates with OutlookSessionPropertiesComparer. The comment there says it outright: any other logon method never reaches the list, so its categories are never touched. ExchangeWebServiceLogon is one of those other methods, which is why EWS profiles never show up in sessionsListBoxControl. The fix is to add ExchangeWebServiceLogon as a fourth allowed method and update the comment to match. I keep the explicit allow-list rather than dropping the filter, because other logon methods should probably stay out until they are handled.

Deduplication is the edge case that needs care. The comparer gives EWS its own key: the service URL or the autodiscover address, plus the impersonation id and the username only when those options are on. Placeholder values are resolved through the session's Profile, and case and surrounding whitespace are ignored. So two EWS entries that point at the same target collapse into one, while different mailboxes or impersonated users stay separate.

When categories are read, Color is cast straight to int. I want to switch it to unchecked((uint)x.Color) so a colour value outside the signed range, or a negative sentinel if one exists, wraps instead of throwing. CategoryProperties.Color, and whatever code writes the colour back to a session, probably need to become uint as well. I still need to check those places. Tests should confirm that EWS sessions show up in the list, that equivalent EWS entries collapse to one, and that category colours survive a read/write round trip.